The days-off configuration page builds its layout in code, but it still carries the compiled-XAML attribute. Its years list also gets its group header through a separate loader object that is handed the page, template, list and grid. I want the page to stand as plain code-built UI, in line with the other code-built pages. The item template also needs to be able to find the years list by name.

Today DaysOffPage is marked with XamlCompilation even though InitializeComponent builds everything by hand. For the years SfListView, the group header comes from a GroupHeaderTemplateLoader instance. That instance is given a root and a parentValues array holding the template, years, grid and the page. The item template uses an ItemTemplateLoader in the same way. The row template needs the page's view model, and the comment I'm adding says it gets there by finding the list by name. Nothing currently registers "years" in a name scope on the page, so that lookup has nothing to resolve. I'll set a fresh NameScope on the page, register "years" in it, and assign the group header from a page method, CreateGroupHeaderTemplate, instead of the loader.

I'm keeping ItemTemplateLoader for items. It now declares its own root and parentValues fields in the partial-class file. OvertimePage and AgendaPage take the same approach to their header templates. A test should check two things: that "years" resolves through the page's name scope, and that group headers still render per Year group.